In the block-collect flight timing, the local that holds the distance from the board to the collection target is called `camDis`, as if it measured something to do with the camera. It should be named for what it actually is. That way the code reads correctly next to the comment and next to the matching candy-collect code, which is getting the same cleanup.

Right now the block collect path measures two distances. One is from `CandyBoard.Ins.transform.position` to the goal target position, and it is stored in `camDis`. The other is from the block item to that same target, stored in `dis`. The flight time is `CollectFlyTime` scaled by `Mathf.LerpUnclamped(0.5f, 1f, dis / camDis)`. The comment above already talks about the board-to-goal distance, so the name `camDis` is just misleading. No camera is involved.

I'm renaming it to `boardDis` and leaving `dis` as it is. The formula, the 0.5 floor and the unclamped lerp stay exactly the same, so behaviour does not change. Nothing has been checked by running it. A zero board distance would still divide by zero, same as before. The candy-collect counterpart is being renamed to `boardDistance`/`itemDistance` alongside this. A test, if one is wanted, should only confirm that the fly times are unchanged.